When a table is exported to HTML, its name goes into the table's id attribute exactly as it is. Names containing characters such as double quotes, ampersands or angle brackets produce malformed HTML. The exported id should be properly attribute-encoded so the output stays well-formed whatever the table is called.

Right now the writer takes the name from either the DataTable or the FastTable and passes it straight into AppendFormat with tabPrefix. The comment next to that call says the name lands in the id attribute with no encoding. A double quote in the name ends the attribute early, and an ampersand or less-than sign leaves invalid markup. This is probably most visible with tables named from user data or from SQL expressions. I'll wrap the chosen name in System.Web.HttpUtility.HtmlAttributeEncode before it is formatted in. That encoder is built for attribute values, and HtmlEncode would be the other obvious choice. I'll also update the comment so it matches the new behaviour.

The existing behaviour when tableObject is neither type is outside this change. The encoder returns null for a null name, and AppendFormat accepts that, so a missing name should behave as it does now. I still need to confirm the project references System.Web. Tests should export tables whose names contain a double quote, an ampersand and a less-than sign, and check that the id attribute comes out encoded. They should also check that an ordinary name comes out unchanged.